The game controller and the sound controller are hard to follow because of meaningless names. Three flags called m1, m2 and m3 drive the medal queue at game over. A field named y holds the easy-mode X offset of the Hardball while the toggle still uses bare numbers. Parameters and locals like x, y, Sucess, temp and c say nothing, and the vibration setting is read into a variable named for sound. Please rename these so each name states its purpose, with no change to what players see or to saved preferences.

Right now the end-of-round medal flow depends on three booleans, m1, m2 and m3. When the first tier (MedalShowScreen(0)) is awarded, m1 is set. A silver award is shown at once only if m1 is false, and otherwise m2 is set. Gold is shown only if neither m1 nor m2 is set, and otherwise m3 is set. Action_Medal_Close clears m1, then shows the silver and clears m2, or else shows the gold and clears m3, and only when neither is pending does it go on to the game-over screen. Restarts, shop entry and the other reset points clear all three together. The logic is fine, but a reader has to rebuild this whole protocol to learn what each letter means. I am renaming them brownsShown, silverWaiting and goldenWaiting. That makes the existing comment about "later tiers are queued" readable, and I am updating that comment so it names the new fields.

The field y is another naming problem, and a slightly riskier one. It holds -1.081764f, the same value that the Hardmode toggle writes as a literal for the Hardball's easy-side X. Its mirror, 1.081764f, appears as a second literal. MedalAnimation takes parameters named x and y, so inside that coroutine the parameter hides the field. That is legal C#, but it is the kind of thing that causes a bug later. I am renaming the field hardballEasyX and using it in both DoAnimate calls, with the hard side written as its negation. Negating a float only flips the sign bit, so -hardballEasyX equals 1.081764f exactly and the target positions stay the same. I am leaving the Z value -1.02839f as a literal because only the X value was ever named. The field is probably not read anywhere else, but I still need to search for other uses of y before renaming it. I am renaming the MedalAnimation parameters to a and medalno to match what MedalShowScreen takes, which also ends the shadowing.

The remaining renames are local. OnApplicationPause's parameter Sucess is Unity's pause status, true when the app goes to the background, so I am calling it PauseStatus. Unity finds this callback by method name, not parameter name, so the rename does not affect how it is called. In the two Facebook share paths, temp becomes scores. The '$'-split order and the "0$0$0$0" fallback stay as they are, so indexes 0 to 3 still mean Tournament, Arcade, Time Attack and Single Ball.

In SoundConttroler, the cached colour c becomes VibrationColor. Its job, keeping the button's colour and changing only alpha between 1 and 0.7, is already described in a comment, and now the name says it too. Awake currently reads the "Vibration" preference into SoundSet, the same local it used for sound. Because GetInt writes through out, reusing SoundSet works, but it suggests the value might still be the sound setting. A separate VibrationSet local keeps the two apart with no change to the 0-means-on, 1-means-off storage.

I am not restructuring the medal queue into an enum or a list, even though three booleans for one ordered queue suggests it. That would change control flow in code that is fragile around timing; MedalAnimation's 0.061-second wait exists because the title is overwritten after MedalShowScreen. Keeping this to renames means the change can be reviewed by name alone.

To verify, a round that earns all three tiers at once should still show them in order, one per close, and then the game-over screen. A round that earns only silver or only gold should show it immediately. Toggling Hardmode should move the Hardball to the same two positions as before. Backgrounding the app during an unpaused, non-demo game should still pause it. The vibration button should load and toggle with the same alpha and stored values.